On the inventory (stock) form, several controls do nothing when used. Choosing Save or Delete from the menu has no effect. Focusing the Price or Amount-side boxes (TextBox5, TextBox6) no longer clears a "0.00" placeholder. Those boxes also accept any character instead of only digits, space, "-", "#" and ".". The methods that hold this behaviour exist on the form, but nothing calls them when the user clicks or types. Users therefore cannot save or delete stock records, and they can enter junk into numeric fields. The form should respond to these controls as it did before.

The form class is partial and spread over several files. In this file, MenuItem4_Click does the save: it rewrites the record through temp-file passes, renames the photo, and then shows the saved record. MenuItem25_Click deletes the record and its photo, then moves to the previous record. TextBox5_GotFocus and TextBox6_GotFocus clear "0.00". TextBox5_KeyPress and TextBox6_KeyPress set e.Handled to block disallowed characters. All six are plain Private Subs with event-handler signatures and no Handles clause. Unless something else calls AddHandler for them, which I'd still need to confirm in the designer part, they are never subscribed, so they are dead code at runtime. That fits the symptoms exactly.

I have two options. One is to add AddHandler calls in a constructor or in the Load handler. The other is to put Handles clauses on the methods. The rest of the class already uses Handles: dalderixInventorySto_Load uses Handles MyBase.Load, and the controls are declared Friend WithEvents. The sibling partial files are getting the same fix on Button5, TextBox312, MenuItem616, TextBox5/6 LostFocus and KeyDown, Button6/7, Button1, TextBox1 and MenuItem17. Using Handles keeps the pattern consistent and ties each handler to its control at compile time, so I'll do that. I must make sure MenuItem4, MenuItem25, TextBox5 and TextBox6 are declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler exists anywhere for these same methods. If one does, each handler would run twice, and a double Save or Delete would be destructive.

Edge cases need care. TextBox5 and TextBox6 will now have GotFocus, KeyPress, LostFocus and KeyDown all wired. The LostFocus handlers in the other file recompute values and the total, so clearing "0.00" on focus must not upset that. An empty box left on blur probably formats back through FormatNumber, but that is worth a look. The KeyPress filter mixes And with AndAlso. The logic still holds because every operand is a plain comparison, so I'll leave that expression alone. With the filter and the TextBox5 KeyDown handler both active, Enter opens the calculator. Enter is a control character, so the KeyPress filter doesn't block it.

Testing should confirm that each event fires its handler exactly once. Menu Save should write a record and show it. Menu Delete should remove the record and its photo and show the previous one. Focusing a box holding "0.00" should empty it, but a box holding any other value should keep it. Typing letters into TextBox5 or TextBox6 should be rejected. Digits, space, "-", "#", "." and Backspace should still be accepted.